Enemies such as the excavator cover a fixed distance per rendered frame, not per second. They run faster at high frame rates, slower at low ones, and keep walking when time is slowed almost to a stop. Their movement should follow game time, and existing walkSpeed tuning should still feel the same at 60 fps.

Right now koparka passes transform.forward*walkSpeed/Time.smoothDeltaTime to cc.SimpleMove, both when returning to startPosition and when closing in on Los. SimpleMove treats its argument as units per second and scales it by the frame time itself. Dividing by smoothDeltaTime therefore mostly cancels that scaling, so the result is roughly walkSpeed per frame whatever the frame time or Time.timeScale. With a tiny timeScale the enemy still advances about a full step every frame. If smoothDeltaTime is ever zero, the division breaks outright.

I could redefine walkSpeed as units per second, but every prefab's value would then need retuning. Instead I treat walkSpeed as the step per frame at 60 fps and multiply by 60, so 0.1 still means about 6 units per second. I fix the comment to match. The same division appears in the other enemy scripts, so they all need the same fix. A test should slow timeScale to something like 0.0001 for a number of frames and check that the enemy barely moves, then restore timeScale and check it still reaches its normal stopping distance.